The motion mask carried on the new-image event arguments sits behind a two-letter property, `ML`, that says nothing about what it holds. Anyone reading the JPEG comment parsing or `IsMotion` has to work out that it is the per-pixel motion bitmap. The property should get a self-explanatory name, with no change in how masks are read or queried.

Today the parser reads the mono mask bytes from the comment segment into `_NewImageEventArgs.ML` when `maskLength` fits in what remains of `jpegStream`. Otherwise it sets `ML` to null. `IsMotion` returns false when `ML` is null. It then computes `ArrPossition` as y times `ComputeLineWidth()` plus x/8, returns false if that index is at or beyond `ML.Length`, and tests bit `x % 8`. None of that logic is wrong. The only problem is the name. I am renaming the property to `MotionMask` in the `NewImageEventArgs` class and updating every reader and writer. Keeping `ML` as an alias would leave two names for one thing, so I am doing a clean rename.

The rename touches the declaration in the event-args class and all the assignments and reads here. Anything else that subscribes to the event or reads the mask still needs a search for `ML`, because those uses break at compile time. Nearby code also has an opaque button name, `gw`, which I am renaming to `AutoPlayNextSceneButton`. Behaviour must stay identical. A test should check that a valid mask is exposed through `MotionMask` and that a truncated or missing one yields null. It should also check that `IsMotion` still returns false for null masks, for indices beyond the array, and for clear bits.